The startup code keeps the tutorial controller in a one-letter local named `t`, which is hard to read in the branch that decides whether to start the battle tutorial. Give it a descriptive name so the startup flow reads clearly, with no change in behaviour.

After the controllers that depend on remote properties are set up, the startup code caches `RootController.Instance.TutorialController` in a local called `t`. It only uses that local in the `else if` that calls `ShouldStartBattleTutorial()` and loads "BattleView" through `WelcomeTutorialLoader`. The name says nothing. Someone reading the chain of lock checks has to look back to find out what `t` is. I am renaming it to `tutorialController`, which matches the type and the property it comes from.

I could inline the property access in the condition and drop the local. That would change when the property is read: today it is read before the lock checks. Even if that makes no difference, a plain rename is the smallest edit that is clearly behaviour-neutral. The declaration and its one use are the only places to update. A successful compile is enough to check this; no new test is needed.